The observee node endpoint looks up a page's node children without knowing who is calling. The observees listing on the same controller does know. Node lookups should follow the same page-level monitoring view rule, so that both endpoints behave consistently for the current user.

Today GetObserveeNode builds its GetObserveeNode.Request from only pageId, observeeId and nodeId. GetObservees already passes User along, and a comment there points out that difference. Because the node handler never receives the principal, it cannot decide anything per user. I am extending that request and its handler to take an IPrincipal and check the page's monitoring view operation through IPermissionsService before resolving the observee. The controller then only needs to forward User, the same way GetObservees does. Once it does, the comment about the difference is stale, so I am deleting it.

I am keeping the check in the handler, not in a controller attribute, because that is where the page id is already in hand. It also mirrors how the forms handlers are being changed to take User. A missing or null nodeId should still reach the handler unchanged. Tests should confirm that the controller passes the current User into the request, and that the handler refuses to resolve anything when authorization is denied. Any other callers that construct this request probably need updating to the new constructor.